Buff lookups across the race code use bare integer IDs, such as GetMask(1), findBuff(2) and GetMask(17). Nothing tells a reader which buff each number means. In this file the item effects for landmine, nitro extension and imprison all depend on these magic numbers. The lookups should name the buff they mean so the code is readable and a mistyped ID is harder to miss. Behaviour must stay exactly the same.

Today landminEffect checks immunity with `_targetCar.hasBuff(BuffBase.GetMask(1))`. The nitro-extension path tests `GetMask(2)` and then calls `findBuff(2).addDuring(_duration)` with `_duration` set to 3f. imprisonEffect checks `GetMask(17)`. The comments around these calls have to explain what the numbers mean, which shows the numbers alone say nothing. I plan to swap each literal for a named ID on BuffBase: BUFF_PAUSE for 1, BUFF_ADDSPEED for 2 and BUFF_IMPRISON for 17. The related item, car and movement code gets the same treatment with BUFF_PROTECT, BUFF_ICE_ROAD, BUFF_ACCLV1/2/3, BUFF_NOSADDSPEED, BUFF_JUMP_BOARD and BUFF_DIR_ACC, so every lookup but GetMask(10) uses the same vocabulary. I could add a helper per buff instead, but named constants keep the existing GetMask/findBuff calls unchanged and make the edit purely mechanical.

The main risk is giving a constant the wrong value. Each constant must equal the literal it replaces, and hasBuff/findBuff must behave exactly as before. In the movement code, `GetMask(10)` has no name yet, so it stays a literal for now and probably needs a look later. A test should confirm that immunity, the 3-second nitro extension and the imprison check still trigger for the same buff IDs.